The list box, combo box and text field appearance code calls helpers through opaque names such as `__n4245cd8c8b0017b6aee03369`, `__n554f995fb9f8168c3154101e` and `aujq`. Nobody can tell what these calls do without chasing each one down. This makes the appearance drawing hard to read, review and maintain. These calls should have descriptive names, and the rendered output should not change.

In the list box appearance, the item names come from `__n4245cd8c8b0017b6aee03369()`. Each selected value is mapped to its row index through `__n554f995fb9f8168c3154101e(value)`, and -1 means "not found" and is skipped. Each visible line is emitted with `aujq(chars)` between `Write_Td_` and `Write_ET`. The combo/text field path and the comb/plain text drawing use the same opaque calls. This is a naming problem only. The behaviour is fine, but the names hide it.

I'll rename the calls to `GetItemNames`, `GetItemIndex` and `WriteTextChars`. The field classes now expose the first two. `GetItemIndex` matches on the export value, or the item name when there is no export value, and returns -1 on a miss, so the existing skip logic stays correct. The same rename has to land in the other appearance files, and the method that writes the characters has to be renamed where it is declared. Any remaining callers elsewhere probably also need updating, and I still need to check for them. A test should show that a list box with selected items draws the same highlight rows and text. It should also show that a selected value with no matching item is still ignored.